In PlayerHeadInfoItem, the field holding the interactive icon prefab is named `obj`. The name tells a reader nothing about what it holds or where it is used. It should be renamed so its purpose is clear, with no change in behaviour. Other UI scripts with vague local and field names need the same clean-up.

Right now PlayerHeadInfoItem loads "Prefabs/UI/Control/HeadInteractiveIcon" once in Init and stores it in a private GameObject field called `obj`. Later, each interactive icon is created by passing `obj` to NGUITools.AddChild under this.gameObject. The Chinese summary comment on the field already says it is the interactive icon prefab, but anywhere else you only see `obj`. I am renaming it to interactiveIconPrefab so the code says what it holds. I am not adding more comments because those would not help at the places where the field is used.

The field is private. As far as I can tell it is only assigned in Init and read in the AddChild call, so those are the two places that change. A quick search of the project for any other use is still worth doing. Nothing about when or how the prefab loads changes, so behaviour stays identical and a test would only need to confirm icons still spawn. I am doing the same kind of rename in NoticeUI, RoleDetailSocialUI, GameStartEffectUI and RoomCreateUI.